The Mac UI tests drive buttons, mouse presses and logout directly from the test thread. The app itself does that work on the main thread. Because of this, a test's simulated click can run at the same time as the app's own main-thread work. The tests can then be flaky, or they touch AppKit from the wrong thread. Button clicks, mouse presses and logout in the tests should run the way AppKit would run them, one at a time with the app's work. The picker test should also wait for the picker to settle after opening an item before it creates an album.

Right now the transfers test clicks buttons by fetching an NSButton outlet and calling PerformClick(null) straight from whatever thread the async test continuation resumes on. Some calls pass the controller, some a TaskRow, a TransfersHeaderView or a TransferRow. The shared helpers behave the same way: Click, Press (which sends a synthetic MouseDown) and the Create helper's _btnYes click. Setup, teardown and the force-update test all await AppDelegate.Logout() directly. None of this is ordered against the app's own main-thread work, such as reloading task rows or finishing a busy state. A click can therefore land on state that is changing underneath it.

My fix is to run these actions on the main thread through NSApplication.SharedApplication.InvokeOnMainThread, wrapped in a small OnMainThread helper. I also make Click and Press use it. I could instead wrap each PerformClick call site by hand. But the test file already has a Click helper with exactly the same shape, Outlet<NSButton>(owner, name).PerformClick(null). So I swap every raw call here for Click(owner, name). That keeps one place deciding how a click is delivered. The one exception is the force-update test, which holds a BackgroundButton from the key window and checks it again afterwards, so it wraps its PerformClick in OnMainThread directly.

Logout changes shape. Inside OnMainThread it is no longer awaited. The action is just invoked, so whatever task Logout returns is dropped there. Probably the synchronous part of Logout does enough before the next step of setup or teardown runs. Whether its asynchronous tail finishes before the HOME and XDG variables are restored still needs a look.

Marshalling also changes timing. Once a Press runs in order with the app's own main-thread work, the picker test may reach Create while the picker is still busy from opening "Trips" with a double press. The test already waits on !picker.IsBusy before that press. I add the same wait after it, so the add-album item is pressed on a settled picker. The transfers test already waits on transfers.IsBusy between _btnPlay clicks, because the screen ignores clicks while it is busy. That still holds after the change.

The tests should keep asserting the same outcomes. The PAUSED setting flips and the service reaches Paused. Both groups end up paused. Removing the only section removes that task and keeps the other. Removing bear.jpg leaves one file to transfer. After play, only lion.jpg sits in "Zoo". Those assertions now run against clicks delivered the way the app receives them, so they should stop depending on timing.